In the pause menu, the Guide, Contact Support, Controls and UI Editor buttons do nothing when clicked, and the master and music volume sliders have no effect. Each of these buttons should open its own page in place of the selection page, and going back should return to the selection page with every sub-page hidden. Master volume should change overall game loudness, and music volume should change only the music.

Right now Guide_Menu, ContactSupport, Controls_Menu and UiEditor_Menu have empty bodies. SetMasterVolume and SetMusicVolume ignore their value. The only sub-page the brain knows about is optionMenu_Object. The method that goes back to the selection page, probably GameGuides_Menu since the tests use it that way, only re-enables menuSelectionPage_Object and hides the options page. I'll follow the pattern the settings page already uses: one GameObject field per page, each button hides the selection page and shows its own page, and the back method hides all four new pages as well. Without that last part, going back from Controls would leave the Controls page showing over the selection page. For volume, master sets AudioListener.volume because it scales everything globally. Music needs its own AudioSource field, since the listener can't control one stream apart from the rest. If that field isn't assigned, SetMusicVolume will throw, so the scene has to wire it in.

The example scene builder has to create the four pages as inactive children of GameMenu_Object and attach an AudioSource for the music. The state dump should list the new pages and print both volumes. Tests should check that opening Controls and going back leaves only the selection page active. They should also check that slider values 0.25 and 0.5 end up on AudioListener.volume and on the music source's volume.